The purchase screens no longer build. Product and saved purchase-line quantities are no longer `decimal`, and the purchase service's update method has renamed parameters. The edit-invoice screen, the other purchase and purchase-return screens, and their view models still assume the old types and names. These screens need to compile and behave as before. That means stock shown on lookup, saved line quantities reloaded on edit, and the save still checked against the snapshot taken when the invoice was opened.

In the edit screen, a product lookup copies `product.Quantity` straight into the row's `StockQuantity`, and loading a saved line copies `pi.Quantity` into the row's `Quantity`. Both row properties are `decimal`. The model quantities are now some other numeric type, probably `double`, so these assignments no longer compile. The same stock assignment sits in the other purchase entry screen, the invoice view model, the purchase-return view model and the purchase row view model. All of them need the same fix. I'm converting at the boundary with an explicit `(decimal)` cast rather than changing the row types. The rows do their price and total arithmetic in `decimal`, and widening that would spread the change through every calculation.

The cast can throw for NaN or for values outside the decimal range. It may also round the value to at most 15 significant digits, although 0.1 itself still comes out as 0.1. That is probably harmless for stock display, but it is worth a look for reloaded line quantities. The save call to `UpdatePurchaseAsync` uses named arguments whose names changed: `expectedUpdatedAt`, `expectedChangesSignature`, `payment` and `drawer`. I rename them and the Arabic comment that mentions them, and the values passed stay the same. A test should check that an edited invoice reloads its line quantities unchanged. It should also check that saving after the invoice changed elsewhere is still rejected through the timestamp and signature.